The FileCount property of the EPReceiveMail control in the EPPop namespace is registered with the wrong first argument to its property descriptor, 20 where it should be 29. FileCount should carry its proper descriptor value so it lines up with its neighbouring properties and is treated consistently with them.

The property-descriptor table for EPReceiveMail builds each entry with a clsPropertyDesc or clsPropBoolDesc whose first argument is a numeric value. FileCount is built with 20, while the next entry, DblAct, is built with 30. That leaves FileCount out of step with its neighbour, and the value looks like a typo of 29. If that first argument acts as a type code or identifier, FileCount would be described as something it is not, or would collide with whatever else uses 20. I still need to confirm what the argument means in clsPropertyDesc.

The fix is to change only that argument to 29. The false and 0 arguments stay as they are, and so do the read-only and runtime-read-only flags. The comment saying the count starts at 0 and the indexer later sets an empty string still applies. I should check that nothing else in the file already uses 29. A test should read the FileCount descriptor back and confirm it reports 29, its default of 0, and both read-only flags.